When the hidden scene collapses to the portal in Level06, the camera's start point uses a hard-coded horizontal offset. It is only right for one screen width. The collapse point should land on the portal whatever the screen width is, and every level should agree on it.

Right now `SkrivenaPozadinaScaleToZero` in Level06 adds a fixed 1024f to `pocetnaPozicijaXSkrivenePozadine` and then divides by `SIRINA_EKRANA`. That shifts a centre-origin position to a left-edge origin, so the offset is really half the screen width. The literal is probably just the half of the width the game was first built for. It drifts as soon as `SIRINA_EKRANA` changes. Other levels have the same problem: some use the same literal, and some use `SIRINA_SKRIVENE_POZADINE`. That is the width of the hidden background, not of the screen, so it only matches by chance.

I'll express the offset as `SIRINA_EKRANA / 2f`, with the float literal so the division stays in floating point. I'll also apply it across the sibling levels rather than settling on the hidden-background width. The y term still adds 576 before dividing by `VISINA_EKRANA`, and I'm leaving it alone here. A test should check that a portal at x = 0 maps to a viewport x of 0.5, that the rect's width and height stay zero, and that y is unchanged.